The deposit-deduction handler in the admin panel has gaps. When the balance check fails, it returns an error but leaves the transaction open. If the conditional balance update changes no row, it carries on as if the deduction worked. If an exception occurs, it rolls back but sends no response. Every path should end its transaction properly and tell the caller whether the deduction succeeded.

Right now the handler runs inside a transaction on DbHelper.CurrentDb. When the balance pre-check fails, it writes a "保证金余额不足" TableResult and returns without calling AbortTransaction, so the transaction is probably left dangling. The update that subtracts DepositBalance is guarded by DepositBalance>=@ConsumeBalance, but its return value is ignored. If a concurrent request drains the balance between the check and the update, zero rows change. The code still sets DepositStatus=2 and goes on as if the money had been taken. The catch block aborts but writes nothing, so the client gets an empty or misleading reply.

I'll keep the guarded update, since it is the real protection against races, and capture the row count from Execute. When it is zero, I'll abort and return the same insufficient-balance message. The early-exit path also gets an abort. The catch will write a "扣款失败" result and return, so it never falls through to the success path. Tests should cover three cases. First, insufficient balance aborts with code 500. Second, a zero-row update leaves DepositStatus unchanged. Third, a thrown exception produces the failure JSON.